When legacy component initialization fails during startup, the failure goes unnoticed. Nothing is logged, and the app never reports that startup went wrong. The user is left waiting with no explanation. The failure should be logged, and the user should see a clear startup error message instead.

In the startup continuation, the code logs that legacy components are being initialized and then calls InitializeLegacyComponents. The comment notes that this runs on a thread pool thread, not the UI thread. If the call throws, the exception leaves the continuation. The "Application initialization completed" log and the ApplicationInitializationCompletedMessage are then never sent. Since this is a task continuation, the exception probably ends up on a faulted task that nothing observes. So the UI gets no signal at all.

I'll wrap just that call in a try/catch. On failure it logs through the existing logger with WithException. It also sends an ApplicationInitializationStatusMessage at the Error level with a generic user-facing text, then returns so the completion message is not sent. I'm keeping the try/catch narrow so the completion logic stays unchanged on success. A test should check that a throwing initializer produces the error status message and no completion message.